When an operation error message contains spaces or punctuation such as a colon, it is pasted into the error-page redirect's query string as is. The message can arrive garbled or cut short. It should reach the operation error page intact and be shown exactly as raised.

For an operation error, the handler logs the message and then redirects to OperationError.aspx. It builds the query string by concatenating the culture and `StringUtility.StringEncode(expr.Message)`. The comment there says the message is encoded, but judging by the current test, that step leaves a plain space untouched: the expected location ends with "message=Bad id". So it is not URL encoding. Reserved characters go into the URL raw.

I'll keep `StringEncode` and wrap its result in `HttpUtility.UrlEncode`, rather than replacing it. The error page probably reverses `StringEncode` on its side, and dropping that layer would mean changing the page too, which still needs a look. I'm choosing `HttpUtility.UrlEncode` over something like `Uri.EscapeDataString` because the form matters to the test: space becomes "+" and the colon becomes lowercase "%3a". The test message changes to "Bad: id" so it covers both characters, and the expected location becomes "message=Bad%3a+id". The 404 and system-error redirects are untouched, and their expectations stay as they are.